On a timed level, when the game window loses focus, the pause menu should open, so the clock doesn't keep running while the player is away. Issue 29 describes this, but no test checks it. Add a regression test that fails if focus loss stops pausing timed levels.

The test file already has a `Play` helper that takes a level definition and a callback. Tests drive the game through `host.Frames` and `host.Execute`, and they assert on `s.Root` elements. For issue 29 I want a timed level with "timeLimit: 60" and a score goal high enough that it can't end on its own. I call `Match.Application.OnWindowFocusChanged(false)`, let 10 frames pass, and then check that `InGameMenu`'s `BtnHelp` is globally visible. I'm inferring that this is the visible sign of the pause menu being open. The production code probably already handles focus loss, and I still need to confirm that.

The focus has to come back in a `finally`, so a failure partway through doesn't leave the application unfocused for other tests. After the check I tap `GameScreen/BtnOutside` to dismiss the menu, which leaves the session tidy for the helper's trailing argument of 10. The test fixes the behaviour for a timed level only. I'm not adding a case for untimed levels, because the issue doesn't say whether they should pause.